Loading an e-Resguardo Referencia type from XML marks its Referencia list as present even when the XML has no such element. The instance should reflect the parsed copy exactly, list and null state both, so that re-serializing or checking presence gives the right answer.

Right now the load parses the XML into a temporary instance and copies only the Referencia collection back through the gxTpr_Referencia setter. Another of these classes carries a comment saying each setter marks its field as present even when the incoming value is null. So the null flag the parser worked out is lost, and the field always looks set. That probably also affects how the object serializes afterwards. The same pattern appears in the other Referencia classes (eFact, eBoleta, eTck, eRem, eFact_Exp and the EE variants) and in eRem_Exp's top-level fields, so they need the same fix.

Rather than adding a setter that skips the flag, I assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eResg_Referencia_Referencia and its _N flag directly from the parsed entity. The list is still shared by reference and not cloned, and the instance keeps its own context. A test should load XML without a Referencia element and check that the null flag matches the parsed copy. A second test should load XML that has the element and check the list comes through and is flagged present.